The HTML control view models no longer build against the current connection-helper API. The begin-interaction enum member they use has been renamed, and some referenced support namespaces have moved or are stale. The design-time HTML controls need to compile again and keep telling the browser when an interactive operation starts.

In this view model, BeginInteractiveOperation calls the base handler and then UserInteractionChanged with ConnectionHelperUserInteractionEvent.Begin. The connection helper API now names that member Start, so every HTML control view model that still uses Begin fails to build. I'll switch this one to Start and keep the order the same: base first, then the browser notification. EndInteractiveOperation probably still uses its existing member, but I need to check it against the renamed enum. The same rename has to go into the sibling view models in this namespace.

The file also has a using for NationalInstruments.WellaVanSupport.Design that appears to be unneeded now, so I'll drop it instead of chasing where that namespace went. That only works if nothing here still resolves a type through it, and the build will confirm that. There's little to unit-test beyond compiling. A useful check is that starting an interactive operation still makes the helper send a start event to the browser.